The stop-profit/stop-loss dialog no longer compiles. It still refers to the old LONG/SHORT members of the direction enum, but the shared Common.Enum.EnumDirection now uses Buy and Sell, and the new deal bar already works with those names. Until the dialog is updated, the client cannot build. The dialog must use the current direction values and behave exactly as before. For a long (bought) position it checks prices one way, for a short (sold) position the other way, and it fills default prices one tick off the last price.

The dialog branches on item.Direction or order.Direction in several places. There are two validation passes over the take-profit and stop-loss prices. One also reads winPrice and lossPrice from the user's input and rejects negatives. The other works from item.StopLossPrice and compares against quote.LastPrice. There are also two handlers that fill in an empty price box from quote.LastPrice and ins.TickSize. Every one of these branches compares against Common.Enum.EnumDirection.LONG or SHORT. The enum now defines Buy and Sell, so none of them resolve.

The cause is the rename of the shared enum members, not anything wrong in this dialog's logic. Across the project the shared enums are being settled on one naming. EnumSPLOrderStatus.Working replaces Unfinished, EnumPriceType.Market and Limit replace AnyPrice and LimitPrice, and EnumPara.VOL replaces Volume. The new DealBar already writes EnumDirection.Buy and Sell, so this file has to follow.

The mapping is LONG to Buy and SHORT to Sell. DealBar's closing logic supports this: a Buy position is closed with a Sell order, and a Sell position is closed at the ask, which matches long and short meanings. The one choice is how to fix it. I could add LONG/SHORT back as aliases in the enum, or I could update the call sites. Aliases would keep two spellings for the same value and blur comparisons and display. The rest of this change renames call sites, so I do the same here. I swap each comparison in place and leave the branch bodies as they are.

The behaviour has to come out unchanged. In the second validation pass, a Buy take-profit at or below LastPrice is rejected, and a Buy stop-loss at or above LastPrice is rejected. For Sell it is the reverse: a take-profit at or above LastPrice and a stop-loss at or below it are rejected. The first pass keeps its negative-price checks, winPrice for Buy and lossPrice for Sell, alongside the same LastPrice comparisons. In the fill-in handlers, a Sell stop-loss defaults to LastPrice − TickSize and a Buy stop-loss to LastPrice + TickSize. A Sell take-profit defaults to LastPrice + TickSize and a Buy take-profit to LastPrice − TickSize. Those defaults look inverted against the validation: a Sell stop-loss below the last price would itself be rejected by the check above. That mismatch was there before this rename, so I keep the rename faithful and do not touch it. It is worth raising separately. If the enum holds any direction other than Buy and Sell, the else-if chains simply skip it, as before.

Other code may still use the old members and needs checking, since any leftover reference fails to compile. That covers the remaining dialogs, the position and order view models, and any serialisation that stores the enum by name. Persisted or network data that spells LONG/SHORT would no longer parse by name. Whether the numeric values stayed the same probably decides whether stored data survives, and I still need to look at that.

A test should build positions with Buy and Sell directions and a fixed LastPrice and TickSize. It should confirm that each boundary rejects exactly at equality where the checks say ≤ or ≥, and that the default-fill values land one tick from the last price on the expected side for each direction.